When a value recalculation on one of the report forms fails partway through, the form is left frozen and the "loading" warning stays in the status bar. The error is rethrown with the form name and method in front, but the user is left with a form that no longer repaints and has to close it. A failed recalculation should still report its error exactly as it does now, but the form must come back to a usable, unfrozen state with the status text cleared. This applies to every report form that has the same recalculation pattern.

In CALLAZA_m_PrepocetHodnot the form sets a warning status text, calls CALLAZA_p_SboForm.Freeze(true), and runs the long propagation loop. Freeze(false), Update() and the clearing of the status text happen only at the end of the normal path. The catch only wraps the message with CALLAZA_p_FormName + ".CALLAZA_m_PrepocetHodnot :: " and rethrows. So any exception inside the loop skips the unfreeze, and the comment above the unfreeze even says so.

I don't want a plain finally. Freeze(true) sits inside a conditional branch, so the method can run without ever freezing. Calling Freeze(false) there might unbalance the form's freeze state, which is probably nested. Instead I'll keep a local bool, set it right after Freeze(true) and clear it right after the normal Freeze(false). In the catch I unfreeze and blank the status bar only when the flag is still set. The success path stays exactly as it is, including Update(). I'm skipping Update() in the error path because the exception goes straight up anyway. The rethrow message stays the same. I'll reword the comment to describe the new behaviour.

The other report forms with the same method need the same treatment. Some of them rethrow the caught exception as is instead of wrapping it, and that stays as it is. For testing: force an exception midway through the recalculation. The form should end up unfrozen, the status text should be empty, and the error message should be unchanged. A run that never enters the freezing branch must not call Freeze(false) at all.